The bus stop tests keep their own copy of every object they use from `Level`: the camera, the skip and end screens, the rule, the car, the road info, the stop, the start heap and the final point. Each is copied once in the constructor. This second set of names can drift from what `Level` actually holds, and every new `Level` member means another mirror field. The tests should read these objects from the level itself, so there is one source of truth and no hidden snapshots. Test behaviour and assertions must stay exactly the same.

Right now `BusStopTests` declares nine fields besides `level`: `cam`, `skip`, `end`, `rule`, `car`, `info`, `stop`, `heap` and `final`. The constructor creates a `Level` and then copies each matching member into those fields. After that, every test and helper (`ParkAtStop`, `PickUp`, `AssertDroppedOff`) uses the copies. The only direct uses of `level` are `level.Park (...)` and the static `Level.Person`.

The problem is that the copies are snapshots taken at construction. If anything in `Level` ever reassigns one of these members, the test keeps using the stale object without any warning. That includes a lazily built piece or something a helper rebuilds. Even if nothing does that today, the class carries two parallel sets of names for the same objects, and a reader has to check that they match. That duplication is what I want to remove.

I'm choosing to drop the mirror fields and write `level.stop`, `level.car`, `level.rule` and so on at each use. One alternative is to keep the names and turn them into expression-bodied properties that forward to `level`. That stays live, but it still doubles the vocabulary and adds nine one-line members that carry no meaning. Another is to initialise the fields inline at declaration. That would be actively wrong. In C#, field initialisers run before the base constructor, so they would run before `SceneTest` has loaded the empty scene that `Level` builds into. I'll add a short comment on the constructor saying `Level` is built after the base class has loaded the scene. That way nobody moves its creation into an initialiser later.

The edge cases sit mostly in the lambdas. `PlayUntil (() => level.stop.inGetInState)`, `Assert.All (level.info.swatLists, ...)` and the spline predicate in `CreateCriminalSpawnsOneAKeptSplineAndDestroysTheRest` now read through `level` each time they are evaluated, not through a captured copy. For the current code this should give the same objects, because `Level` probably assigns these members once. It is still the more honest form. `level.Park (level.final)` and `level.Park (level.stop)` pass the same instances as before. In `NextBoardingWaitsLessForALongerWalk` the calls `level.stop.list.Add (Level.Person (null, 0, 0))`, `level.stop.nowindex` and `getNextInterval` work on the stop as before. The theory data and tolerances are untouched. The pose loop that moves `level.car` around still checks `level.info.currentParkingMission` for null before asserting it becomes `level.stop`.

Nothing outside this class has to change. `Level` already exposes every member the tests touch, since the old constructor read them all. I should make sure the rewrite is purely mechanical. Every former field reference must become a `level.` access and nothing else, with no assertion, timeout (for example `1.5f`, `90`, `15`) or range like `8.7f` to `9.3f` altered along the way. If I use a rename or search-and-replace, I need to check comments as well as code, so that prose like "the end of a get-off path of the final point" is not turned into member accesses by accident.

No new test is needed. The whole point is that behaviour stays the same, so the existing suite is the check. Every fact and theory should pass exactly as before: pick-up, both skips, the final drop-off, criminal spawning for `(5, 3)` and `(1, 1)`, the parking detection poses, the boarding wait, and the interval theory. A failure anywhere would mean some copy differed from what `Level` now holds. That would be a real finding about `Level` that is worth understanding before going further.